The code is littered with fully qualified names such as System.Windows.Forms.Control, System.Action, System.Drawing.Size, System.Drawing.SystemIcons and System.Math, even where the short name would resolve. This makes lines long and noisy, especially in the UI tests. We want the code to use the plain short names throughout the app and the tests, with unchanged behaviour, so the code is easier to read.

In this test file, the data-stream view test casts child controls with System.Windows.Forms.Control. The playback test loops over a System.Action array of click handlers. The other changed files have the same habit: System.Drawing.Size for ClientSize, System.Drawing.SystemIcons for the data stream list icon, and System.Math.Abs in the tare check. This is a readability cleanup only. Nothing is broken, so the work is to drop the namespace prefixes and rely on using directives.

For each shortened name I have to make sure the file imports the right namespace: System.Windows.Forms for Control, System for Action and Math, System.Drawing for Size and SystemIcons. The file's usings or project-wide imports still need a look. The main risk is ambiguity. Size and Control could clash with types of the same name in other imported namespaces, and Action could too, so I will check each file compiles cleanly. No new tests are needed. The existing UI and sensor tests should pass unchanged, which is enough to confirm behaviour is the same.